The gateway extension helpers carry small pieces of redundant code that add noise without adding meaning. The diagnostic attribute whitelist builds a list only to copy it into a second list. Several async read paths store an awaited result in a local variable just to return it on the next line. The diagnostic info parsing does the same with a freshly built object. The wanted outcome is the same behaviour with simpler code: same return values, same exceptions, same allowed attributes. This keeps the gateway layer easier to read and stops analyzer warnings about needless allocations and temporaries.

In the gateway extensions, DiagAllowedAttributes is built by wrapping a collection-initialized list in another list constructor. That makes a second copy of four enum values when one list is enough. The contents are GS01DiagSnapshot, GS01DiagHourly, GS01DiagDaily and GS01DiagMonthly, and that set stays exactly the same. In the read dispatch on gw.GwType, the NIVIS branch awaits IsaReadAsync into response and returns it. The YOKOGAWA branch computes offsetSendByte, awaits into response2, and returns that. The DiagnosticInfo parsing assigns the new object to diagInfo before returning it.

I plan to return the awaited expressions and the constructed object directly and to drop the outer list constructor. I am not changing the switch or merging the two branches, because the Yokogawa path still packs entryOffset into the low six bits and bufferOffset shifted by six into the upper bits, and it passes 0 as the buffer offset. Keeping ConfigureAwait(false) on each await matters, because the continuation behaviour must not shift. The default branch still throws ArgumentOutOfRangeException. The surrounding try/catch for ArgumentException stays in place, so an exception thrown by the DiagnosticInfo constructor is still caught the same way when it is returned inline. The byte-count warning before construction also stays untouched.

The same cleanup fits next to similar spots elsewhere. WriteAndWaitForResponseAsync and the lease request path have the same needless temporaries. Some casts on FParam look redundant, probably because FParam is already typed as FPar, and I want to confirm that before dropping them. No behaviour is meant to change, so tests should pin down that reads on NIVIS and Yokogawa still pass the same offsets and return the gateway's response unchanged. They should also check that an unsupported gateway type still throws, and that only the four diagnostic attributes are allowed.